In cGrEntPolygon, the first polygon of the polygon set is read in several places by calling the collection's Item accessor explicitly, while elsewhere the set is indexed directly. We want these reads in Offset, InsertPoint, RemovePoint and GetPointsFromPointPattern to use plain indexing on the set. This keeps the class consistent with how the collection is meant to be used and lets that accessor evolve without touching this class again. Behaviour must not change: offsetting, inserting and removing points, and generating pattern points should act exactly as they do now.

Today every read of the outline in these four methods goes through myPgs.Item(1). Offset uses it to test whether inPt lies inside the polygon. Inside shrinks the polygon by the absolute offset and outside grows it. InsertPoint takes Points.Count - 1 as the number of edges and builds a cLine2D for each consecutive pair. It inserts at the first edge within the mouse pick tolerance. RemovePoint does nothing unless that count is greater than 3, and it removes only the first point within tolerance. GetPointsFromPointPattern passes the first polygon to the point pattern. The writes, Expand, InsertPoint and RemovePoint, go through myPgs.Polygons(1).

The need is only about how the collection is accessed. I want the reads to index the set directly, as myPgs(1). That depends on the set's type exposing a default indexed property that returns the same polygon as Item(1), with the same 1-based indexing. I still need to check that property on the collection type. With Option Strict off, a missing default member might only fail at run time, so I can't rely on the compiler to catch it.

I considered moving the reads to myPgs.Polygons(1) as well, since the writes already use it. I prefer to keep the change narrow: I replace only the Item calls and leave the Polygons calls that do the mutations alone. That way nothing about which object gets modified can shift. I should also search the project for other uses of the Item accessor on this collection type. Any I find probably belong in the same cleanup, but I'll look before assuming.

A test should pin down that behaviour is identical. Offset with an inside point shrinks the outline and with an outside point grows it. InsertPoint puts the point after the first edge within tolerance and no later. RemovePoint leaves a polygon with four or fewer stored points untouched and removes only the first match otherwise. GetPointsFromPointPattern yields the same points as before for a fixed pattern.